The damage-reducing pickups are broken in the top-down shooter beat-'em-up controller. Holding only Less Damage, or only Semi Immortal, never spares the player a hit. Damage is skipped only when both are held and both chance rolls succeed. Each pickup should give its own chance to avoid a hit: 30% for Less Damage and 50% for Semi Immortal. In online play, this player's fixed-step movement also runs on remote copies of the player. Only the locally owned player should respond to this machine's input.

In both DealDamage paths, the guard that subtracts health is a single chain of four terms joined by ||. If either pickup is not held, the chain is already true and health drops. So damage is skipped only when lessDamage and semiImmortal are both set, the first roll is under 30 and the second is under 50. That is the 15% case the current comment describes. It does not match what the pickups are meant to do. The fix is to group each pickup with its own roll and join the two groups with &&. Damage then lands only when neither pickup's roll spares it. With one pickup held, that pickup's roll decides alone. With both held, either roll can spare the hit. Because of short-circuiting, a successful lessDamage roll skips the semiImmortal roll, which does not affect the outcome. The comment above the first guard has to be rewritten to match, and both overloads must change together.

The same guard appears in the platform, top-down and third-person controllers, and they get the same regrouping. The plain beat-'em-up controller uses the inverted form, so its && becomes || between the grouped pairs.

FixedUpdate has no photonView.isMine check. Remote instances probably run the dash and movement code with local input, as the platform controller's comment says of its own FixedUpdate. An early return for non-owned views fixes this.

A test should give the hero one pickup at a time, deal 20 single-point hits to each damage overload, and assert that health ends strictly between 80 and 100.